The ball-out flag lingers too long after a throw-in or restart. A ball only counts as out once it is wholly over the line, yet it is not treated as back in play until its centre is inside the pitch. A ball that straddles the line is live, so the out flag should clear as soon as the ball is no longer wholly over the line.

Right now `BallIsOut` and `BallIsInGoal` are both cleared only when `bounds.Contains(ball.Position)` is true, meaning the ball's centre is inside the pitch rectangle. Going out uses a different test. Further down, the ball is only declared out when it leaves `outBounds`, which is the pitch grown by `ball.Radius` on every side. That asymmetry is the bug. A ball thrown back in that is still partly over the line is in play by the game's own rule, but `BallIsOut` stays true until its centre crosses the line. I'll build `outBounds` once near the top and clear `BallIsOut` whenever the ball is inside it. The early-return check lower down can then reuse the same rectangle instead of building its own. `BallIsInGoal` keeps the stricter on-pitch test, because the goal flag should last until the ball is actually placed back on the pitch.

With both directions using `outBounds`, the out flag sets and clears at the same boundary. The throw-in sequence's end condition also changes so it only completes while waiting for the ball. That way a thrower standing inside the rectangle doesn't end it early. Other users of `BallIsOut` probably still need a look. A test should place the ball with its centre just outside `bounds` but within one radius, and expect `BallIsOut` false while `BallIsInGoal` stays true.